The configuration section classes wrap every PropertyElement accessor in a throwaway local variable. In this section the port getter also carries an explicit decimal cast. This makes the code noisier than it needs to be. Tidy these accessors so they read plainly, with no change in behaviour.

Each private PropertyElement property here, m_host and m_port, fetches this["host"] or this["port"], casts it, stores it in a local named prop and returns it on the next statement. The local adds nothing, so returning the cast expression directly is equivalent. The same pattern runs through the other section classes (GUI, scripts, export and print-style sections), with locals named prop, value, html or after the key. I will collapse them all the same way for consistency. The setters stay as they are.

The public port property returns decimal from m_port.ValueAsLong through an explicit (decimal) cast. Assuming ValueAsLong is a long, C# already converts long to decimal implicitly and without loss, so the cast can go. That is worth checking in PropertyElement before dropping it. A quick test should read and write host and port through the section and confirm the values round-trip unchanged.